The app only works on Windows. On Linux under Mono, generated PDF reports go to a bad temp path and are never opened, because the app assumes Windows paths and Windows file associations. Reports should save to the system temp folder and open in the desktop's default viewer on both platforms.

Right now tmpFolder is built from the TEMP environment variable plus a backslash. On Linux that variable is usually unset, so the reports end up at a relative path like "\report.pdf". I'll switch to Path.GetTempPath(), which already ends with the correct separator on each platform, so callers that concatenate tmpFolder with a file name keep working. Most reports then call Process.Start on the PDF path. That relies on Windows shell associations, and under Mono on Linux it probably does not open a viewer.

I'll add one static helper in the variable class. On PlatformID.Unix it runs xdg-open with the path wrapped in quotes so spaces in the path survive. On any other platform it keeps the old Process.Start(path) behaviour. All the report call sites then use this helper. The same portability issue affects the per-firm folder: it hard-codes a backslash and sits under the drive root, so it moves under tmpFolder and uses DirectorySeparatorChar. A test should check that tmpFolder ends with a separator and that the Unix branch passes the quoted path to xdg-open.